When a scene that holds the Steamworks object reloads, the duplicate object overwrites the persisting instance's stats and friends references before it destroys itself. Also, holding S+P in the editor calls Shutdown every frame and can shut down an already-null interface. Both should behave sanely.

Right now Awake always assigns stats and friends with GetComponentInChildren, even on a duplicate that is about to destroy itself because an activeInstance already exists. The duplicate's children, and its SteamStats with them, are then torn down, so the fields end up holding destroyed components. That is probably where the new unsubscribe logic in SteamStats.OnDestroy comes in. I'll only do the lookups when activeInstance is null or is this object, so the surviving instance keeps its own references. Forcing the lookups later on the persisting object would mean rescanning children, which is worse than simply not touching the fields.

In Update, the editor force-shutdown checks only the editor flag and the keys. Holding S and P fires Shutdown on every frame, and SteamInterface is never cleared afterward. I'll guard the branch on SteamInterface being non-null and set it to null after Shutdown, so it runs once and the per-frame SteamInterface.Update stops. A test should check that a reloaded duplicate leaves the original's stats intact, and that holding the keys calls shutdown only once.